Two time fields, the LTE APCO avalanche time and the general broadband checkback time, are built differently depending on the path. In the producer-fields path they are created without the 0 and 3600 range that the Init() construction gives them, and a comment there records the mismatch. So the same field can end up with different limits depending on how it was set up, which can let values outside 0–3600 seconds through or validate them inconsistently. Both paths should build these fields with the same 0 to 3600 range, and the comments should describe the now-consistent behaviour.

Inside the producerFields.Contains checks, the code builds dataWideLTEAPCOAvalancheTime_A42204 and dataWideGeneralBroadbandCheckbackTime_A42862 as AcpSimpleRangeField objects. It passes the 180 default, the owner, the field name, the title resource and ID_DISABLED, plus null, and for the checkback field also 0, 1 and its legacy titles. It never passes a lower and upper bound. The comment above each call says outright that, unlike the Init() construction of the same field, the 0 and 3600 arguments are missing. I take that comment as the description of the defect: one path has explicit range limits and the other falls back to an overload without them.

The cause is just the missing arguments. Init() probably calls a constructor overload that takes the range values right after the title resource. I want to call that overload here too, putting 0 and 3600 between the title resource and ID_DISABLED, and keep every other argument as it is. For the checkback field that means the trailing null, 0, 1 and LegacyTitles stay in order after the inserted bounds. I still need to confirm that AcpSimpleRangeField has overloads with exactly those parameter positions, including the one that also takes the legacy-title arguments. If it doesn't, the compiler will say so. I also need to make sure the trailing 0, 1 don't get matched to the wrong parameters once the bounds are present.

I could instead set the range afterwards through properties, next to DifferentiatedUserView and DataTransferOrder. That would leave the two construction paths looking different, though, and I'm not sure setting it later behaves like passing it to the constructor, for example whether the default of 180 is validated against the range. Using the same constructor as Init() is the most direct way to make the two paths match. Both comments then need rewording so they say the call passes the same 0 and 3600 arguments as Init(), instead of describing the old mismatch.

Edge cases: the default of 180 lies inside 0–3600, so adding the bounds shouldn't reject the initial value. ID_DISABLED probably marks a special display value, and I should check that it still applies at the intended value, likely 0, now that 0 is the explicit lower bound. I'm leaving the trailing Start_Value and Write order notes alone. DifferentiatedUserView, DataTransferOrder and ShowHexValue are also left as they are.

A test should build each field through the producerFields path and through Init(), then check that the minimum is 0 and the maximum is 3600 in both. It should also check that a value above 3600 is handled the same way by both, that the default stays 180, and that the checkback field keeps its legacy titles.